Two places in the Android app, the calendar export confirmation and the event cell's calendar action, each build and launch their own "insert calendar event" request. I want both to go through one shared path so they pass the same fields and handle a failed launch the same way.

Today, after the user confirms the calendar export dialog, this file builds an Intent with ActionInsert on CalendarContract.Events.ContentUri. It adds beginTime, endTime, title, description and eventLocation, then starts it on MainActivity.CURRENT. On an exception it logs and shows a toast. ApCellView has a nearly identical block for its event action. Keeping two copies means any fix to the extras or the error handling has to be made twice.

I'll put one public static insertKalendarEvent(begin, end, title, description, location) in ApCellView. Both callers will use it. Each caller keeps turning null fields into empty strings before the call, as location already does here. That keeps the helper free of null checks. This file then no longer needs the Android.Content and Android.Provider usings. A test should check that both paths launch an insert with the same five extras, and that a failed launch still logs and shows a toast instead of throwing.